The SNMP collectors in the partial GetData class each hand their gathered device record to a different persistence routine, such as InsertEquipmentData in this file and differently named routines in the other collectors. All of them take the same fifteen arguments. The bare `IpAddress` type name in these collectors is also open to clashing with another type of the same name. The collectors should all report through one common save routine, and the SNMP agent address type should be named without ambiguity. That makes the persistence path uniform and removes the naming clash.

In this file, two collector methods build an SNMP packet based on the version, then create an agent address with `New IpAddress(sIP)` and pass it to `SnmpSharpNet.UdpTarget` with port 161, a 2000 ms timeout and one retry. After the reads, each method writes XML through WriteXMLData. It then calls InsertEquipmentData with the device name and serial, date, first OID, value, model, firmware, series, group, the last total and colour read dates, IP, system name, and the collection info and method. Each sibling collector does the same thing through its own routine: SaveDeviceData, WriteCSVToServer, DB_Printer, dm, GravaNoBanco and others. The parameter shape is the same in all of them.

I'm pointing every call site at a single SaveInventoryReport with the same fifteen-argument order. I'm not keeping each old name as a wrapper, because one entry point removes duplicated persistence logic. I have to check that SaveInventoryReport exists somewhere in GetData with a compatible signature. I also have to check the parameter types, for example whether the date fields are strings or dates, because the collectors pass different kinds of values in positions like the last-read dates. Any old routines left with no callers can probably go.

Writing `SnmpSharpNet.IpAddress` in full fixes the ambiguity. The most likely clash is with System.Net.IPAddress, since VB name lookup ignores case, or with some imported namespace. The UdpTarget already uses the qualified name here, so qualifying the address matches it. A test should check that each collector still persists one record per device with the arguments in the expected order, and that the target still builds for a valid IPv4 string.